When the player runs out of coins at game over, "Continue" turns into "Shop". Going into the shop and pressing Done should land on a clean game over screen. Today the shop is still there on top of it, with its prices such as "$0.99" showing. This has to keep working across repeated trips to the shop, and Finish must still lead on to the results.

In Atmospheres(), GameOver and GameOverWithContinue are built with "KeepCurrent" plus "GameOver". That means they keep whatever layers are already up and add the game over layer. This is fine coming from play. Coming back from the shop, though, the current layers include the shop, so KeepCurrent carries it along under the game over screen. I could give game over a fixed layer set instead of KeepCurrent, but that would drop the lake and evening scene that the level left behind. The description already says game over keeps whatever is up. So I'll keep KeepCurrent and subtract only the shop, using a "-Shop" entry placed before "GameOver". This assumes the layer resolution honours a leading minus, and I still need to check that it removes a layer from the kept set and that the order matters as I expect. The pause screen stays as it is, and I'll update the doc comment. Subtracting a shop that isn't present, as on a normal game over, should be a no-op.

The test should go to the shop and back twice. Each time it checks that the state is GameOverWithContinue, that only Shop and GameOverFinishButton are visible, and that "$0.99" is gone, with the coin total unchanged. Finish should then reach ResultsPageScoreSummary.